After a zombie fakes its death and gets back up, its box collider's centre is reset from a value that is never recorded, so the hitbox can end up in the wrong place. The collider should return to its original position so the zombie can still be hit properly.

When the fall-and-getup sequence finishes after ZombieFake, the code sets boxCollider.center to a vector with x forced to 0 and y and z taken from oldCenter. oldCenter is never assigned in this class, so unless something else writes it, y and z come from its default. If that default is the zero vector, the collider ends up centred at the zombie's origin rather than where it was authored. The simplest fix is to record the collider's centre in Awake, next to the other cached components, so later restores use the real starting value. Forcing x to 0 stays as it is. I'm not changing that here.

EnemyController has the same pattern in ResetEnemy, so it needs the same capture in its Awake. I'll also update the comments in both places so they say the value comes from the original collider centre. A test should fake a zombie's death and check that after the getup the collider centre's y and z match what it had at spawn.